ValueCombiner carries two wrapper methods, AddOrAssignOnOneBranch and AddOrAssignOnOneBranchAltB. Both only forward to AddOnOneAssignOnTwo. Their names hide what they do, and having three names for one behaviour confuses readers. I want a single clearly named entry point, with callers and tests updated to match.

In TaskScheduler, task progress is computed by calling kMath.AddOrAssignOnOneBranch with the task's nowNum, result.Score and result.Bonus. GameRandomNpc calls AddOrAssignOnOneBranchAltB with the same kind of arguments. Inside ValueCombiner, both wrappers just return AddOnOneAssignOnTwo(current, score, bonus), so the only difference between them is the name, and that name does not explain the score-1/score-2 rule. I will point each caller straight at AddOnOneAssignOnTwo and delete both wrappers. I am not keeping one of them as an alias, because that would leave the same naming confusion in place.

Behaviour does not change, because every call ends up in the same method. The wrapper asserts in the tests have to go, since those methods will no longer exist. The remaining tests already pin the cases: score 1 with bonus 0 stays at 3, score 2 assigns 500, and score 0 stays at 3. Before deleting the wrappers I still need to search the project for any other caller, or the build will break.